The drawdown payment dialog checks the guest's available funds against the order total without the service charge, so short balances can pass the check. It also closes even when the server reports the payment was not made. It should compare against the full amount charged and stay open on a reported failure.

Right now CanPay compares the guest's GetAvailableTotal() with Order.TotalAmount. The amount actually charged includes the service charge, though, so the relevant figure is TotalWithServiceChargeAmount. I'm switching the comparison and its doc comment. The comparison stays >=, so an exactly equal balance still passes. A guest whose balance covers the base total but not the service charge is the edge case that should now fail the check.

OnSubmit currently discards the OperationResult<bool> returned by orders/pay-drawdown-order. The comment already says only a thrown exception keeps the dialog open. So the simplest fix that fits the existing flow is to keep the result and throw when result?.Data isn't true. That covers a null result and a false Data alike. The thrown exception then keeps the dialog from closing, the same way an HTTP failure already does. Whatever handles exceptions in OnSubmit probably surfaces the error, but that still needs a look.

Tests should pin down three cases. An equal balance against the service-charge total passes. A balance between the two totals fails. A response with Data false or null leaves the dialog open.